SNMP traps are still filed into the shared message lists straight from the network receive callback, which runs on a pool thread. Traps can arrive at the same moment as syslog or TCP messages, or as other traps, while the NetStat pages and their filters and sorting read and change those same lists on the UI thread. This can corrupt the lists or throw mid-enumeration. Traps should be filed one at a time on the UI thread, the way syslog and TCP messages now are. Alerting, filtering and sorting should behave exactly as they do today.

Right now the trap handler decodes the message and marshals only `ManageAlert(NewSNMP)` onto the UI thread. Everything after that runs on whatever thread delivered the trap. That covers building `NewAll`, adding to `AllList` and `SNMPList`, and running the `NetStatFilters` loop that feeds `insertFirst` and `addToSorted`. The only other UI-thread work is the inserts into the `NetStatViewModel` collections, and only while `currentViewModel == typeof(NetStat)`. So `SortedAllList` and `SortedSnmpList` are inserted into at index 0 or appended from a pool thread, and `NetStatFilters` is enumerated there too.

The cause is plain concurrency. Each listener's receive callback runs on a pool thread, so two traps, or a trap and a syslog message, can be filed at once. The pages and free-run events touch these same lists on the UI thread. None of these lists is guarded, so concurrent Add and Insert calls can lose entries or break them. If the filter list changes while the foreach is running, the enumeration throws. `NewAll` is assigned here without a declaration, so it probably lives outside this block. If it is shared, two traps in flight could even swap their `all` wrappers between the `AllList.Add` and the sorted inserts. The syslog and TCP paths are being fixed the same way. Leaving SNMP as the one path that still writes from pool threads would leave the race in place.

I'll wrap the whole filing step, from `ManageAlert` through the filter and sort logic, in a single `Application.Current.Dispatcher.Invoke`. That serializes every filing onto one thread, which is the thread that already owns the views. Because Invoke is synchronous, the receive callback waits until the trap is fully filed. That keeps the ordering the code has today. I considered a lock around the list updates instead. But the readers on the UI thread take no lock, so every page and event handler would have to change too. The view-model collections already have to be touched on the UI thread, so the dispatcher is the natural point of serialization. Using one pattern across all three receive paths also keeps them easy to compare.

I'll leave the existing inner `Dispatcher.Invoke` calls for `ManageAlert` and the view-model inserts as they are. As I understand WPF, Invoke called from the dispatcher's own thread runs the delegate inline, so they become harmless pass-throughs. Keeping them means the body moves unchanged, with only its indentation shifting. That makes it easy to confirm the filter comparisons, the inclusive `StartDate`/`EndDate` check and the "Earliest First" branch all read exactly as before. No filtering or sorting behaviour should change.

Some things still need a look. Blocking the pool thread on the UI thread could deadlock if anything on the UI thread ever waits synchronously on a receive callback, for example while stopping a listener, so I want to check that. During shutdown `Application.Current` may be unavailable. The decoding and source-name lookup before the wrapped block stay on the pool thread. They should only touch the local `NewSNMP` and not the shared lists, which I should confirm. Heavy trap bursts will now queue on the UI thread, but the filing work is small.

A test should push several traps, mixed with syslog messages, through the receive path at the same time. It should then check that each lands in `SNMPList` and `AllList` exactly once, and in the sorted lists consistently with the active filters and date range. It should also assert that the list mutations run on the dispatcher thread. A separate check should confirm that the filter and sort outcomes for a given trap match what the code produced before, with and without the NetStat page shown.